HP and attack on the member details screen are far too high at higher levels. The bonus of one tenth of base stat for each multiple of 5 and of 2 reached seems to be applied many times over. Stats should match the design.

Today the HP and attack formulas in PlayerBaseUnit multiply the tenth-of-base bonus by Floor(Lv,5) and Floor(Lv,2). Floor probably returns the largest multiple at or below the level rather than a count of multiples. At level 10 that gives 10 + 10 bonus units instead of 2 + 5. Dividing each Floor result by its step turns it into a count. This keeps the helper's meaning intact for any other callers, so I prefer it to changing Floor itself. All four copies need the fix: the instance and static forms of both Atk and HP. The lookup in UpdatePlayer also needs a look, since it keys the monster data on pAB.UID and probably should use pAB.ID.

The existing details-screen test is the right place to pin this down. I set unit 10005 to level 10, go back, reopen its panel and check HpLabel. For 45 base HP and 1.152 growth, the expected value is 45 + 9 × 1.152 + (2 + 5) × 4.5. That is about 86.9, which truncates to 86. The old formula would show a much larger value.